The scene-building code repeats itself across the mini-game files. Each group has its own private copy of the same small builders: a three-life HUD, a hidden holder for prefabs, a particle effect that removes itself when finished, a box-collider object with an optional tag and trigger, and a sequence whose children all carry sprites. Most of these differ only in name or spacing. Several scenes also build these things inline. I want one shared set of builders that every scene uses, with the spacing passed in. The built hierarchies should stay the same, so a fix or tweak is made once instead of in each file.

Today the shared scene helpers cover generic objects and one kind of sequence. AddSeq briefly deactivates the GameObject, adds an ObjectSequence, creates one child per name, and then restores the old active state. Everything more specific is kept per game family. The pairing file has PairLives, PairSprites and PairEffect. The physics puzzle uses PhysLives, PhysSolid and PhysEffect. The path game has Item. Other scenes write the LifeHUD loop, Prefab("Prefabs").transform, and the ParticleSystemCleaner-plus-ParticleSystem pair by hand. The copies drift apart: life spacing is 0.6 in some places and 0.7 in others, and PairEffect returns the ParticleSystem while the inline code keeps the cleaner.

I'll put the general builders beside AddSeq in this file and keep each one small and parameterised instead of forcing one layout. Lives takes the position, the step between lives and an optional parent, so each scene keeps its own spacing and the camera-parented HUD still works. Solid takes size, an optional tag and a trigger flag. That covers both the solid ground and the trigger-only items: Item becomes Solid with 1×1 and trigger true. Effect returns the ParticleSystemCleaner, because that is the field type the games assign. Any former PairEffect caller that used the returned ParticleSystem will need a GetComponent or a type change, and I still need to check those callers. Prefabs wraps the "Prefabs" holder. AddSprites and SpriteSeq replace PairSprites.

Some scenes need a subclass of ObjectSequence rather than the base class. So I'll make AddSeq generic over T with the ObjectSequence constraint and keep the non-generic overload as a thin forward, so existing callers don't change. The deactivate-then-restore step stays around the AddComponent, so the component's startup code probably runs only after its children array is filled. For the digit counters I'll add Number. It builds one ten-child sequence per digit name, named "0" to "9", spaced 0.5 apart.

There are a few small order differences I need to check. Effect adds the ParticleSystem before the cleaner, which is the reverse of PairEffect. That should be harmless and may even help if the cleaner reads the system when it is added. Solid adds the collider before setting the tag, while Item tagged first. Tags must exist in the project either way. Lives passes only the x offset to Obj for each life, where the inline copies passed 0 for y explicitly, so I should confirm that Obj's y defaults to 0. The physics HUD call changes from PhysLives(cam, 3) to explicit coordinates, and I need to make sure those match what PhysLives placed.

After the shared helpers exist, every per-family copy has to go: PairLives, PairSprites and PairEffect, the Phys helpers, Item, and the inline loops. Their call sites must move over, including the files not covered here. A useful test builds each affected scene and compares the resulting hierarchy with the one built before. It should check object names, parents, local positions, tags, the collider's isTrigger and size, the length of the lifes array, and that effect prefabs have both a ParticleSystem and a ParticleSystemCleaner and sit under an inactive holder.